Clicking the button that opens the route on Google Maps does nothing when the app runs under Mono on Linux, because the map address never opens in a browser. On Unix the route should open in the default browser, and Windows should keep working as it does now.

Today the handler builds a Google Maps directions address from `paradas`, escaping each stop with ", Brasil" appended, and passes it straight to `System.Diagnostics.Process.Start`. On Windows the shell resolves a URL to the default browser. Under Mono on Unix that shell execution cannot open an address by itself, so the click fails there. The comment points to `exportaDanfeNFCeFR`, which opens its PDF through xdg-open. I'll follow that same approach so the two places behave alike, rather than hand-rolling browser detection.

I branch on `Environment.OSVersion.Platform == PlatformID.Unix`. On Unix I start `xdg-open` with the address in double quotes as its argument. Otherwise I start the address itself with an empty argument string, which matches the current Windows behaviour. Escaping every stop with `Uri.EscapeDataString` should keep spaces and quotes out of the address, so the quoting is probably enough. I should check that a Unix machine without xdg-open still throws a sensible error. A manual test on each platform should confirm the browser opens to the expected route.